The unlock dialog's OK action is written inline as an anonymous handler, so it has no name to call. Tests that drive dialogs by their OK handler name cannot reach it, and it differs from the password dialog's named OK handler. The behaviour must stay the same.

Today the constructor passes a lambda to DialogLayout.AddButtons at row 1 with the "Unlock Meter" caption. That lambda copies txtCode.Text into Password and sets DialogResult to OK. Because it is anonymous, reflection-based test helpers such as TestApp.Call, which look a handler up by name, cannot invoke it. The dialog also stops matching frmPassword, which already passes this.btnOk_Click to AddButtons. I am moving the body into a private instance method with the standard (object sender, EventArgs e) signature and passing that method to AddButtons. AddButtons already accepts that form in frmPassword, so it should need no change. The other simple OK-only dialogs get the same treatment so that every dialog exposes its OK action the same way.

The body moves over unchanged. Password is still set only when OK is pressed. The cancel path is not touched here, so a cancelled dialog should still leave Password as it was. The handler ignores sender and e, so a reflective call with a null sender is fine. A test should set the code box's text, call the OK handler by name, and check that Password equals that text and DialogResult is OK.